The host builds its test scenes in code, but only the village scene can use the helpers that make a location, a wall, an interactable, a SimpleI setup or a teleportation target, because those helpers are private to it. Chapter 2 needs exploration scenes of its own: a farm with a yard, a farmhouse and a barn, and a shore at night. They should be built the same way the village is, without copying those helpers into each new scene.

The village builder has a small set of static helpers. Location makes a GameObject with an ObjectLocation whose _myLocation field is set, so it is shown only while that location is current. Wall puts a sprite with a BoxCollider2D on the Default layer. Interactable<T> puts a trigger on Characters.YarnLayer next to the path. Configure clears a SimpleI's strings and reactors. Target creates a TeleportationTarget asset. Right now all of these have default (private) access inside the class, so other scene builders cannot call them.

The farm and the shore scene builders need these same pieces. Both need a location, and both need walls around it. The farm also needs interactables for its doors, bench and boat, and teleport targets into the barn. Copying the helpers into each new class would let the layer, the collider setup and the SimpleI defaults drift apart between scenes. So I'll make these five helpers public and have Farm and Shore call them as Village.Location, Village.Wall and so on. Pulling them out into a shared class would also work, but it means more churn, and keeping them where they are leaves the village unchanged. The bodies stay as they are; only their access changes.

The callers already exist. Farm uses Village.Location and Village.Wall, and Shore uses those two plus Farm.Lantern and Farm.WorldMap, so Farm's own helpers have to be public as well. A test should build the Farm and Shore scenes. It should check that each location object has its ObjectLocation, that the walls have BoxCollider2D on the Default layer, and that the interactables sit on the yarn layer.